Clearing an integer-backed rendering surface to a colour gives the wrong colour. The ARGB value is stored unchanged, but the surface's pixels use the reverse byte order. Clear should fill the surface with the colour that was requested. It should also agree with the byte-backed surface, which is being moved to the same blue, green, red, alpha layout.

Right now Clear(int color) writes the caller's ARGB integer straight into every element of this.bitmap. The surface's pixels are packed in blue, green, red, alpha order, so a cleared surface shows the wrong channels. Alpha lands where blue belongs, and red and green are swapped. The byte-backed surface has the same fault: it writes a, r, g, b per pixel and is being changed to write b, g, r, a. I want both Clear paths to agree. So I compute the converted pixel once, before the loop, by reversing the four bytes. Blue goes to the top byte, green next, then red, then alpha in the low byte. Doing it once also keeps the loop a plain fill.

The edge case is the sign. The extraction uses color >> 24 and color >> 8 on a signed int, so an alpha of 0x80 or more sign-extends. The 0xff and 0xff00 masks have to clear those extra bits. Moving blue into the top byte can make the result negative, which is fine. A test should clear with an opaque colour and with a colour whose high bits are set, such as alpha 0x80 and distinct red, green and blue values. It should check each stored pixel equals the byte-reversed value. I still need to check whether other drawing paths on this surface use the same packing.